Clicking the button to view the day's closing on a date with no closing bulletin for the user's furnace throws an exception. The screen should instead tell the user, in Portuguese, that no "Fechamento do Dia" exists for the selected date and leave everything as is. Also, when switching tabs, the screen should not mark unsaved loading edits as saved unless they really were saved.

In btVisualizaFechamento_Click I fetch bulletins with getBoletimByData for the chosen date and DadosUsuario.forno, then call First(), which throws when the day has none. The method summary even admits this. I'll use FirstOrDefault and, on null, show an information MessageBox ("Não existe Fechamento do Dia para a data selecionada.", titled "GALTENEX") and return before touching gridInfo or listaQuebra. A check-then-query on Any() would call the service twice for no gain. I'll also update the summary comment. A test should cover a date with no bulletin: the message appears and nothing is saved or rebound. A date that has a bulletin should still save and rebind as before.

In the tab-change branch, editouCarregamento is set to false right after salvarInformacoesCarregamento(), whether or not the save went through. I'll stop clearing it there. Whether salvarInformacoesCarregamento resets the flag itself, probably only on success, still needs a look, or the flag could stay true forever.